In the inflow control center, selecting a manhole whose hydrograph was just imported from a CSV file leaves the hydrograph panel empty, or at least not showing that hydrograph's points. The panel should list exactly the points belonging to the selected hydrograph, for example all three points of a three-row import. Points added from the panel should stay with that hydrograph and remain visible. Today users cannot see or edit imported inflow hydrographs there, which makes the import look as if it failed.

The list manager for inflow hydrograph points passes itemID to the base DomainElementCollectionFieldListManager constructor as its filter ID. The base applies that filter to the element column, not to InflowHydrographList_HydrographIndex, so the hydrograph index is wrongly matched against element IDs. The constructor then tries to narrow the rows again with SelectElementIDs and a filter on HydrographIndex, but that only works on rows the base filter already let through. For an imported hydrograph the two filters probably disagree, and the panel ends up with no points or the wrong ones.

I plan to give the base NullFilterID so it applies no element filter of its own. Then I set DataView.RowFilter directly to "InflowHydrographList_HydrographIndex=" plus itemID, formatted with the invariant culture so the filter text does not depend on the user's locale. That makes the hydrograph index the only filter, and it applies from construction on.

Add() needs to change with it. Right now it calls base.Add() and stamps the index on the new row only afterwards. Under a row filter, a row that is committed without the index would not match the filter, so it could drop out of the view before it is stamped. Instead I create the row with DataView.AddNew, set HydrographIndex to ItemID, then call EndEdit, so the row matches the filter when it is committed. I return Count - 1, which assumes the new row sits last in the view. That holds only if the view is unsorted, and it still needs a check.

The test should import a three-point CSV for one manhole and open the inflow control center. It should select the manhole that has no hydrograph load and check that the points control holds 3 rows. It should also check that the time cell shows "1.000" for the 1-hour point, which the importer stores in seconds.